The comments in the drawing switch no longer say what the cases draw. Case 10 is labelled as drawing warp gates, case 11 as creatures, case 8 as nebulas and case 9 as pulsars. These entity types are now hearts, husks, whales and worms. Anyone who reads or edits this rendering code is misled about which case draws which object, and that makes it easy to change the wrong branch. The comments should name the current object for each case. How anything is drawn must stay exactly the same.

In this file, each case of the drawing switch is keyed by a numeric type and has a short comment naming the object. The comments under case 8 and case 9 also describe the stars and the figure being drawn. Those names are stale. The case-10 branch says "warp gates" but draws one small circle whose colour flips on ProgramState.flash. The case-11 branch says "creatures" but draws a fauna-star circle. The case-8 branch calls its circle clusters and its block-character glyph from Graphics2D.DrawText a nebula. The case-9 branch calls its circles pulsar stars, including the one that flashes. The entity types behind these numbers are now hearts, husks, whales and worms, so each label points to the wrong thing.

I am only renaming comments. I am not introducing named constants or an enum for the case values. That would be a cleaner way to document the mapping, but it touches every place that produces these type numbers, and I would need to check those places first. Here the goal is only to make the comments honest. Every DrawFilledCircle call stays as it is, with the same colour, offset and radius arguments, and so do the flash ternaries and the DrawText strings. I also leave the "fauna stars" comment under case 11 alone. It describes the circle, not the entity name, so it still reads correctly.

I should also search the rest of the project for the old names: comments, menus, or strings that still say warp gate, nebula or pulsar for these types. Those would probably need the same rename, but I have not checked them yet. Since no behaviour changes, there is nothing new for a test to assert. An existing rendering or snapshot test, if one exists, should still pass unchanged, and that confirms the drawing is untouched.